When several rows of a DataGrid are selected and copied, each row's clipboard content is built from every selected cell across the whole grid. The same content ends up repeated once per row. Each copied row should contain only its own selected cells, so that pasting yields the real rows.

OnCopyingRowClipboardContent handles the copying event for a single row, identified by e.Item. It replaces that row's default content by looping over dataGrid.SelectedCells and taking each cell's TextBlock text, with an empty string when the content is not a TextBlock. The loop never checks which row a cell belongs to. WPF raises this event once for each row being copied, so every row gets the text of all selected cells, and a multi-row copy comes out duplicated. The fix is to skip any cellInfo whose Item does not equal e.Item. I use Equals rather than reference equality so that items which override equality still match their own row.

The ordering rule stays as it is: cells are still taken in SelectedCells order, only filtered. The summary comment should say "this row's selected cells" instead of every selected cell. A test should select cells in two rows, copy, and check that each clipboard line holds only its own row's values. It should also check a single-row copy, which should come out the same as before.